The messaging-app controllers carry many unused using directives. They clutter the files and tie the web project to namespaces it does not need. I want the service detail controller, along with its siblings, trimmed to the imports it actually uses. It should also be open to being extended from a second source file, and it must still build and behave exactly as before.

WeiXinApp_ServiceController pulls in ZalvoLio.Common.User and ZalvoLio.Common.Interfaces. As far as I can tell, nothing in the class resolves a type from either namespace, so I plan to drop both. The other imports stay, since the ViewBag-filling code probably uses the service, flow, template and right-management types. I'm also marking the class partial, as I'm doing for WeiXinApp_MyTaskController. That lets other files add actions to it without editing this one. I'm not splitting the class now, because a plain partial modifier is harmless even when there is only a single part.

The risk with removing usings is an ambiguity or a missing type. One sibling already has an import removed with FileDownResult written out in full. A clean build of the whole project is the real check. For behaviour, a test should confirm that ServiceDetail(typeId) still returns the same view and ViewBag contents.